Some callers of the login result enum use names that it does not define, such as okLogin, ValidLogin, noOkNoUser, UserOrPasswordInvalid, noOkRequest and ErrorDataBD, so their code does not compile. The enum should accept these names and treat each one as the same result as the existing value it stands for.

The login Result enum has a fixed set of values. It starts with LoginCorrecto and the ErrorLogin_ values and ends with ErrorInterno_NullRefenrence. Code that sets or compares results by other names probably fails to build. loginBrickControl already uses ErrorLogin_UsrIncorrecto and ErrorInterno_SinEsquema, so those are the values the other names should resolve to. I could rename every call site, but the callers are spread around. Aliases with the same integer value leave the existing members and their order untouched. That is the same approach being used in the neighbouring enums.

The aliases have no [EnumMember] on purpose. For data contract serialization, the canonical names stay the only members on the wire. One edge case needs care: ToString and Enum.GetName on a value that has aliases can return any of the names that share it. Any code that logs or compares result names as strings still needs a look. A test should check that each alias equals its target value, and that serializing an alias writes the canonical name.